Signing in through the identification client misbehaves in several ways. The `service` address sent to the identification server is not encoded. When it carries its own query string, the server receives a truncated or mangled return address.

A CAS 1.0 validation answer of "no" makes the client throw instead of returning no user.

Local ReturnUrl paths such as "/Other.aspx" are sometimes refused, so users land on the default page instead of where they were going.

Sign-in should round-trip cleanly, bad tickets should simply sign nobody in, and same-site return paths should be honoured.

The login redirect builds `toUrl` by appending `service=` plus the raw service URL, and the SSO URL path does the same with `targetAppUrl`. Any `?`, `&` or `=` inside that URL then becomes part of the outer query string. The server sees the wrong service, and the ticket comes back to the wrong place or fails to validate. I'll wrap the value in `HttpUtility.UrlEncode` in all three places, both the `?` and `&` branches and the `redirectToIdServer` branch. The site test can then pin the exact expected redirect: the login URL with `service=` followed by the encoded root plus login path.

CAS 1.0 validation reads the response and then compares `result.Substring(0, 4)` to "yes\n". A "no\n" answer is only three characters, so `Substring` throws before the comparison and the caller gets an exception instead of null. `StartsWith("yes\n")` handles short answers. The username extraction after it is unchanged and only runs on a yes. While I'm here, the `StreamReader` over the `WebClient` stream is never disposed, so I'll put it in a `using`. A small test with an `HttpListener` answering "yes\nalice\n" for one ticket and "no\n" for another should pin both paths: user "alice" with server type "CAS 1.0", and null.

For the ReturnUrl check, `Uri.TryCreate(value, UriKind.Absolute, ...)` probably accepts a path like "/Other.aspx" as an absolute file URI on some runtimes. That fails the http/https scheme test, so the local path is rejected. Skipping the absolute branch when the value starts with "/" lets such paths fall through to whatever the rest of the method does. I still need to look at that rest to be sure it accepts them. Foreign absolute URLs keep going through the host comparison, and a test should confirm both that "/Other.aspx" is followed and that a foreign ReturnUrl is not.